Boss attack counts and timings are borrowed from unrelated base-class constants, such as a circle bullet count or a burst angle count. If anyone retunes those constants, the Cthulu and Lich bosses change by accident. Each boss should state its own numbers directly, with the values and behaviour kept as they are.

In EnemyW1BossCthulu, the aimed-shot count property returns _CIRCLE_NUM_BULLETS in PHASE_HALF_HEALTH, _BURST_NUM_ANGLES in PHASE_1_4_HEALTH, and 6 otherwise. The comment says these are 10 and 12, and that the constants are being reused. bestiaryData also passes _CIRCLE_NUM_BULLETS as a count. The inherited constants mean something else, like bullets in a circle or angles in a burst, so tying shot counts to them couples unrelated tuning. The Lich has the same coupling: summon counts, stream counts, the elite-index sentinel, and a cooldown scaled by _TIMER_IMMUNITY_BULLET.

I'll write the literals 10 and 12 in the Cthulu, and 10, 12 and 0.3f in the Lich. That keeps the values the comments state. I could add boss-specific named constants instead, but these values are used in only one or two places each, and the comments already explain them. The phase switch and the default of 6 stay as they are. Other bosses probably reuse the constants too, so they still need a look. A test should pin the shot count per phase (10, 12, 6) and check that the bestiary value stays 10, independent of the base constants.